In survival mode, the first wave spawn credits the starting wave as already cleared, before the player has fought anything. Stats begin inflated: extra XP, a higher level and a nonzero waves-per-death count. Only waves the player actually survives should be credited.

Right now setup sets wave to Global.waveStart, and every spawnWave call begins with stats.clearWave((int)wave) and then increments the wave. The first spawn at game start therefore records Global.waveStart as cleared, though nothing has been played yet. The setup comment even describes this. I'll guard the credit so it only happens when wave is greater than Global.waveStart. The first spawn then clears nothing, and every later spawn credits the wave that just ended. Starting wave at a different value would also move the numbering, so I'd rather keep the numbering and change only the crediting. I'll update the setup comment to match.

The job tests that expect stats to change need new values. The kill test's XP drops from 100 + 10 to 10, which suggests a cleared wave is worth 100 XP, though I should confirm that in Stats. The stats test after 100 frames should expect level 3, 1 remaining XP and 0 waves per death, with the KDR unchanged.